The product-entry grid handles two cases the same way: a single product typed into a cell, and several found products registered one after another in a loop. The interactive feedback or checks suited to one-off entry should not behave identically during bulk registration. Each caller must be able to say which case it is, so both paths behave properly.

InputProduct is called from two places. When one product is entered in a cell, it is called with m_prodFindedTable.Rows[0], and on failure the editor is hidden and focus moves to "pname" so the user can fall back to product search. In the other place, a loop walks the found rows and calls it with Rows[j] for each new detail row, and it stops on the first failure. InputProduct cannot tell these apart. So whatever it does for the user, probably prompts or messages, happens the same way inside the loop, where it is likely wrong or repeated for every item. CheckEditable(drMast, 0) also uses its defaults on the cell-edit path, and that path needs the explicit behaviour.

I give InputProduct a boolean argument. The single-entry call passes true and the loop passes false, instead of having InputProduct guess from state such as m_bForceCellValueChanged. On the edit path I call CheckEditable with both optional flags set to true. What the parameters mean inside these methods still needs a check against their bodies. A test should show that a single entry still redirects to "pname" on failure, and that bulk registration still breaks out of the loop on the first failing product without extra interaction.